Search fields on entities that implement IRecherche are only refreshed when the no-argument SaveChangesAsync is used. Saves through SaveChanges, the cancellation-token overload, or date-preserving persistence paths leave the search data stale. Every save path should refresh them consistently.

Right now the context overrides only the parameterless SaveChangesAsync. That override walks the tracked entries, calls Update() on added or modified entities that implement IRecherche, and then delegates to base.SaveChangesAsync(). The doc comment says it plainly: synchronous SaveChanges and the token-taking async overload skip the refresh. Overriding each save overload separately would keep the duplication and could still miss paths. The base class already routes saves through a virtual UpdateEntityDates(bool preserveDates) hook, including the forms that keep the dates, so that hook is the one place to put the refresh. It has to run first and then call base.UpdateEntityDates(preserveDates), so the date handling still works the same way.

The entry filter stays as it is: deleted and unchanged entries are skipped. I should check that the base class really calls UpdateEntityDates from every save overload. I also need to confirm that calling Update() before the dates are stamped does not depend on those dates. Tests should cover SaveChanges, SaveChangesAsync with a token, and a date-preserving save, and each should produce refreshed search fields. A deleted entity should not be touched.